In the loop that adds up answer points for the investor-type questionnaire, the answer variable is named `current2`. This sits next to an outer `current` and reads like a leftover counter, so it is hard to tell which is the stored answer and which is the catalog entry. Give it a name that says what it holds. Scoring behaviour must not change.

The inner loop walks the answers from `fragenkatalog.getAntworten()`. For each one it checks whether the answer ID equals `current.Value` and whether the question's `FrageVerwendung` fits the mode. The mode fits if it is BEIDE, or APM when `isAPM` is set, or EFA when it is not. Each matching answer adds its `getPunktzahl()` to `summePunkte`. The loop variable is named `current2`, right beside the outer `current`. That makes the comparison look like two iterators, when it is really a catalog answer checked against a stored answer ID. Calling it `antwort` fits the German names around it (`AntwortAnlegertyp`, `antworten`).

This is a rename only. The condition, the matching by ID, and the rule that an unknown ID adds 0 points all stay the same, as the comments say. The variable is local to the loop, so nothing else in the file needs to change. I also don't want to reorganise the long condition in the same step. That keeps the change easy to review. Existing scoring tests should still pass without edits. If there are none, one test should pin the point total for a mix of APM, EFA and BEIDE questions.